The input prop wrappers and the other model classes still build against the old FlatBuffers C# runtime. We want to move the project to the current Google.FlatBuffers package and its regenerated bindings so serialization keeps compiling against up-to-date code. Serialized output should not change.

Right now DropdownInputProps imports the FlatBuffers namespace. Its ToFlatbuffers calls the generated CreateDropdownInputProps with named arguments label, value and choices. The newer flatc output builds against the runtime under the Google.FlatBuffers namespace. For offset-typed fields it names the Create parameters with an Offset suffix, so those calls stop compiling once the generated code is refreshed. I could switch these calls to positional arguments and avoid depending on parameter names. I'd rather keep the named arguments, because they guard against silent field reordering when the schema changes. So I rename them to labelOffset, valueOffset and choicesOffset.

Scalar parameters keep their plain names, as with value in ToggleInputProps and min and max in SliderInputProps. So only string and vector arguments change. The same renames are needed in DropdownChoice, SliderInputProps and ToggleInputProps. Other classes using the old namespace probably need a look too. A round-trip test should serialize a dropdown with several choices and read back the same label, value and choice order.